After a subscriber refresher has been stopped and then started again, it never applies updates. Refresh, RefreshNow and the final flush all act as if it were still stopped. Restarting a stopped refresher should resume normal refreshing, so graphics keep showing live data after a stop/start cycle.

The refresher keeps a volatile isStopped flag. Refresh checks it, and after Stop it makes RefreshNow and StopRefresher's final flush return without applying anything. Stop sets the flag, but Start never clears it. Start only checks that the repository exists and that refreshRate is at least 100, then schedules the timer callback. So once a refresher has been stopped, any later Start spins up the timer, but every tick lands in Refresh, sees isStopped still true and does nothing. The object is silently dead for the rest of its life.

The fix is to reset isStopped to false as the first thing in Start, before the repository and refresh-rate checks. That way the flag reflects the current start/stop cycle even when Start takes its early path. I'll also update the field's doc comment to say the flag holds only until the next Start. A test should call Start, Stop, then Start again and assert that a repository change gets applied, both on a timer tick and through RefreshNow.